Several record endpoints enforce access inconsistently. Anonymous callers can read detail lists, read-only users can close or retransmit W and K records, and a user limited to K records gets the wrong message counts and reports. Reports also count future-dated records. Access and counts should follow each user's permissions.

The detail all-list endpoint for each record kind answers callers who are not logged in, so I require authentication there. A signed-out client should then get Unauthorized. The W and K close and retransmission actions probably lack the permission check that Y's close already has, because a viewer posting to them is not stopped. Those should return Forbidden for random ids, which means the check must run before the record lookup, or the caller gets NotFound instead.

For the "k-inspector" user, who probably holds only K-record rights, I want message-number to return just the K entry, with count 1, rather than all three kinds that viewer gets. The K and overall count reports should still work for that user and show today's K numbers. The Y count report currently runs to tomorrow and counts a future-dated record. I cap it at today, so the last day is today with 0, and the total drops to 1. The tests should pin down each of these status codes, counts and day bounds.